The dialogs in the HDialogs namespace can crash or misbehave when their state is updated while the application is not the active window. In that case the popups for layer, hatch mode, fillet, aluminium sheet and print are closed from whatever thread runs the update, not from the UI thread that owns the controls. These popups should close reliably without cross-thread errors.

In each of these update handlers, the code first checks ApplicationIsActivated(). When it returns false, the code calls ClosePopup() directly on the bar item: biLayer, biHatchMode, biFillet, biAluminiumSheet or biPrint. Right after that, the same handler wraps its remaining work in bi*.Invoke((MethodInvoker)delegate ...). That wrapping strongly suggests these handlers can run off the UI thread. So the bare ClosePopup() call is a cross-thread UI access. It can throw, or leave the popup in an inconsistent state, and it only happens when the app is in the background, which makes it hard to reproduce.

The simplest fix that fits the existing code is to marshal the close call the same way, with Invoke on the same control. Folding it into the later delegate would also work, but keeping it separate changes less and keeps the ordering the same: close first, then update. Invoke is synchronous, so the sequence still holds. A test should raise each handler from a worker thread while the application is inactive. It should check that no cross-thread exception occurs and that the popup ends up closed. I should also look for other handlers in the file that follow this same pattern.